The camera that shows off the horses uses three tuning fields named m_fA, m_fB and m_fC, and its swipe handling keeps the drag length in a local called fD. Nobody reading the code can tell which number moves the camera back along the horse, which lifts it, and which sets the point it looks at. That makes retuning the showcase shot guesswork. I want these values to have names that say what they control, with the camera's placement, aim, smoothing and swipe behaviour left exactly as they are now.

ShowCamera works out its position from the current horse's m_Target. In the update path it takes the target position, adds m_Target.up scaled by m_fA (-4.5) and Vector3.up scaled by m_fB (5.5), and lerps toward that from m_OldPos at Time.deltaTime * 3. It then looks at the target position raised by Vector3.up * m_fC (1.5), lerped the same way from m_OldTargetPos. The setup method that takes listHorse uses the same formulas to snap the camera straight into place. Elsewhere, a mouse drag is measured with Vector3.Distance into fD and counts as a swipe once it exceeds 100f.

There is nothing wrong with the behaviour. The problem is the single-letter names, which hide what each value does. From how each one is used: m_fA scales the target's up vector, so it is an offset along that axis, and I'll call it m_fTargetUpOffset. m_fB raises the camera in world space, so m_fCameraHeight. m_fC raises the look-at point, so m_fLookHeight. fD becomes fDragDistance. I considered folding the repeated offset expressions into a helper, since both the update path and the setup method build the same two vectors. I'm keeping this to renames so the result is easy to check against the current math. The betting row classes are getting the same treatment in this pass, with their a/b/cal and tempIndex0/tempIndex1/tempValue locals becoming index0/index1/position.

All three fields are private, so the renames only reach code inside this class. One caveat is that Unity serialization may have stored values under the old names for private fields if anything marks them for serialization. They aren't marked here, so the inline defaults should still apply, but I should check scenes and prefabs for stored overrides to be sure. Every use has to change together: both lerp targets in the update path and both initial assignments in the setup method. If one is missed, compilation fails, which is a useful safety net.

A test should pin the numbers down rather than the names. After the setup call, the camera should sit at target + up * -4.5 + world up * 5.5 and look at target + world up * 1.5. The update lerp should keep its factor of 3. A drag just over 100 pixels should still switch horses, and one under it should not.